The selection code is hard to read because of its local names. There is a typo (`builingSpawned`), a cryptic abbreviation (`sest`) for the troops in the secondary selection, and a variable called `mainVillager` that actually holds the main player's hero. There is also a temporary variable that exists only to be returned. Readers have to decode these names before they can follow the event handling and troop-command logic. Please tidy the naming and this small redundancy so the code says what it means. Gameplay behaviour must stay exactly the same. This is part of a wider readability pass across the gameplay code.

Today `SelectionManager` works, but several locals read badly. In the `EventId.BuildingSpawned` case, the entity from `args.Entity` is held in `builingSpawned`, which is misspelled. It is then null-checked and compared against `SelectedSiteGO.transform.position` within 0.001 units to decide whether to call `DeselectBuildingEntity`. After a manual resource assignment, the entity from `GetMainPlayer().PlayerManager.Player` goes into `mainVillager`. If it is valid it is reselected; otherwise the selection is cleared. The two loops over `SecondarySelectedEntities` both call the current element `sest`. One sends troops to a randomized manual destination and the other sets a manual target and destination. `GetSecondarySelectorGO` instantiates the prefab into `selectorGO` and then just returns it.

The fix is purely about names and one redundant temporary. I will use `spawnedBuilding` for the spawned entity, `secondaryEntity` for the loop element in both loops, and `mainHero` for the main player's entity. The surrounding comment already calls it "the main player", and other code in the project talks about the hero, so "villager" is misleading. In `GetSecondarySelectorGO` I will return the result of `GameObject.Instantiate` directly. I could go further and fold the two secondary-selection loops into a shared helper, since they iterate the same way. But they differ in what they call and in their conditions, and this pass is meant to be rename-only. Restructuring would make it harder to confirm that nothing changed.

Every rename must keep each call site pointing at the same value, with the same arguments in the same order. The null check on the spawned building stays ahead of the position comparison. In the move loop, `count` is still read once before iterating, and the spread expression keeps its existing form untouched. In the target loop, `IsValid` still short-circuits before `TrySetManualTargetIfValid`, so invalid entries are never handed a target. Because I am only touching names, I am not changing any comparison, tolerance or spread value while I am in here.

The same cleanup is happening elsewhere in this pass. That includes redundant `as` casts in the health bar controller, a `PlayerContext` misleadingly called `resourceManager`, `consoleName` becoming `behaviourName` in the AI manager, and tidier squared-distance names in `EntityUtils`. None of that touches this file's callers. The renames here are private locals, so nothing outside the class refers to them. `GetSecondarySelectorGO` keeps its signature.

Since behaviour must not move, a test should pin down the observable outcomes. A building spawned at the selected site's position deselects the site, while one spawned elsewhere leaves the selection alone. After a resource assignment, a valid main player becomes selected and an invalid one clears the selection. Move and attack commands reach only the valid secondary entities. Each call to `GetSecondarySelectorGO` still yields a fresh instance of the prefab. A clean compile plus those checks should be enough to show the rename is faithful.